The app no longer compiles against the updated TransObjects library. ClientSession and TransDef are no longer namespaces that can be imported with an ordinary using directive. The scan-result enum members the info-mode result page relies on have also been renamed. The page must keep its current behaviour on the new library. An all-unknown-barcode lookup is still recognised. Unknown codes are still shown as a warning with blank event details. Successful versus failing expected results and scan-history entries keep their green and red colouring and icons. Operators should see no difference.

The info-mode result page view model imports lantavel.selnozo.access.TransObjects.ClientSession and .TransDef as namespaces. It compares eScanResult values against SRI_UNKNOWN_CODE and SRI_MIN_SUCCESS. In the updated library, other files in this migration switch to `using static` for ClientSession and TransDef, which tells me these are now types holding nested types rather than namespaces. The old member names are gone too, so every one of these references breaks. The fix is mechanical here: switch both imports to `using static` and map SRI_UNKNOWN_CODE to NOKBarcodeNotFound and SRI_MIN_SUCCESS to OK.

The logic is where I have to be careful, because the page depends on enum ordering, not just names. It builds the swipe page and returns null when ScanWouldResultIn is below the unknown-code value. It treats equality with that value as a warning-only case, where the event date becomes "-". Anything at or above the success threshold counts as good, both for the expected result and for each ScanHistory entry. Renaming alone only keeps this correct if the new enum keeps that order: other failures sort below NOKBarcodeNotFound, NOKBarcodeNotFound sorts below OK, and every success value sorts at or above OK. I need to check the numeric values in the new TransDef before trusting this.

I could rewrite the comparisons as explicit sets of success values to drop the ordering dependency. That would be a larger behavioural rewrite inside what is meant to be a compatibility update. The page, and its own comment, are built around ordering. So I keep the ordinal comparisons and confirm the ordering instead. That comment still names SRI_MIN_SUCCESS, which no longer exists. It needs a look so it doesn't point readers at a stale name.

Elsewhere the same migration renames cancel reasons, personalization and green-pass statuses, and the double-scan result. Some files also add an alias for ClientSession.ScanResult, probably because the static import makes that name ambiguous there. I need to check whether this file hits any similar ambiguity once both static imports are in place. The `.Translate("ScanResult")` calls pass the enum's ToString() as the lookup key. With the new member names, the translation resources probably need entries under the new names, or labels will come out untranslated. That still needs checking.

A test should pin down the behaviour around the boundaries. A lookup whose tickets all resolve to NOKBarcodeNotFound should take the all-unknown path. A single NOKBarcodeNotFound ticket should produce the warning-only page with "-" dates. A value below it should yield no swipe page. OK and any success value above it should get the success colour, and in scan history "f058". Values below OK should get the error colour, and in scan history "f057".